Right after a database restore or a standalone-to-server data import, the next database operation the program runs on its own connections, such as taking a backup, can fail. Today callers have to clear the connection pools by hand to get past this. Restoring or importing should leave the application ready to use the database again straight away, so a user can restore and then back up without errors.

The backup/restore test currently hides the problem. After each RestoreServerDatabase or RestoreStandaloneDatabase call, and after ImportStandaloneDataToServer, it calls SqlConnection.ClearAllPools() itself before checking anything. A restore probably forces the database offline or into single-user mode, which breaks the sessions behind connections already sitting in the program's pool. The next pooled open then hands back a dead connection. So the fix belongs inside the restore and import routines: once they finish, they should clear the pools themselves. Leaving this to every caller is what the test does now, and real callers in the UI have no way to know they must do it.

I'll drop both manual ClearAllPools calls from the test and make it exercise the real failure. It takes one standalone backup before the loop. In each iteration it restores, then immediately backs up on the program's pooled connections, switching to the other mode, and uses that new file for the next iteration's restore. This checks that the backup works right after a restore and that its output can be restored in turn, so I also stop deleting the file. The file-name pattern, the file's existence and the disappearance of the 'AfterBackup' row are still asserted. The import path still needs its backup callback invoked and the 'Imported' row present, now without any pool clearing done by the test.